When the action or function passed to the WCF client `Using` helpers throws, the client is left open. It holds its channel and session until something else cleans it up. A failed call should leave the client torn down, and the original exception should still reach the caller unchanged.

Both `Using` overloads call the delegate and then `CloseWcfClient`, so the close step is reached only on a normal return. The doc comment even states that a throwing action leaves the client open. After a fault the channel may already be in a faulted state, so calling Close probably is not the right recovery anyway. For that reason I don't route the failure path through `CloseWcfClient` with a `finally`. Instead, I wrap only the delegate invocation in a try/catch that calls `client.Abort()` and rethrows with a bare `throw`, which keeps the original stack trace. The success path stays exactly as it is.

Both the Action and Func variants need the same treatment, and the doc comment needs updating to say the client is aborted. Tests should check three things. A throwing delegate causes Abort to be called and the same exception to propagate. Close is not called on that path. On success, the result is returned and the client is closed without Abort.